When a text selection mixes characters that have a font style with characters that have none, assigning style ids and packing the selection info for storage does not behave reliably. Unstyled characters should share one reserved "no style" id and styled characters should get the ids after it. The packed style table should stay consistent with those ids, so that the selection can be saved and restored with the right font on every character.

SelectCharsInfo.SetAllStyleIdByStyle walks every CharItemBoundary in each LineCharBoundary and builds CharStyleLst from the characters' Style objects. PackList then writes that list out. Both probably assume that every character carries a SelectFontStyle. A character whose Style is null then either fails during the comparison, or is left out of the list. If it is left out, the ids shift and the packed table no longer lines up with the StyleId values. I want "no style" to be a real, fixed entry: id 0, with the actual styles numbered from 1. When packed, that entry should appear as an empty row right after the table's header. I prefer this to skipping null styles or giving them a sentinel such as -1. Any reader that indexes the style table by StyleId keeps working without a special case, and the row count always matches the ids.

The edge cases are these. CharStyleLst may start empty. Every character may be unstyled, and then only the reserved row is present. Equal styles on different characters should share one id. The unpacking side and any code that reads row 0 probably need a look so that an empty row is accepted. The test builds one plain and one Serif-styled character. It checks that their StyleIds are 0 and 1, that element 2 of PackList holds three rows, and that the third row starts with "Serif".